The debug overlay for bent tubes marks the start point with the same red ring marker as every other debug point; only its size differs. When points sit close together or overlap, the start cannot be told apart. The start marker should be clearly distinguishable by its shape.

Right now DEBUG_POINT_ASPECT and DEBUG_POINT_ASPECT_START both use Aspect_TOM_O in red. The only difference is scale: 2 for ordinary debug points and 6 for the start. Scale alone is a weak cue. When the start coincides with another debug point, the two read as one ring at different sizes, or the bigger ring hides the smaller one.

I could switch the start marker to another colour, but red is the established debug colour and I would rather keep it. Instead I will change the marker shape to Aspect_TOM_O_POINT, a ring with a centre dot, and leave the colour and scale of 6 unchanged. The ordinary DEBUG_POINT_ASPECT stays as Aspect_TOM_O.

Marker names are being reworked elsewhere, where call sites move to Square, Circle and Cross. I still need to check that Aspect_TOM_O_POINT is a valid member of OCAspect_TypeOfMarker after that rework. A test should pin down that the start aspect's marker type differs from the regular debug aspect's, and that its colour and scale are unchanged.